When the ortho reference line runs along the view direction, both of its ends land on the same screen point, yet ortho snapping still tries to lock the cursor to that line. The result is a meaningless lock or a bogus direction. Ortho locking should simply not engage in that case, so drawing behaves normally.

Right now I project orthoLineP1 and orthoLineP2 to screen points through screenFromRevit. Unless Ctrl is held, I take dx and dy from those two points to decide how to lock the mouse. If the ortho line in Revit space points straight along the view direction, both ends project to the same pixel. Then dx and dy are both zero and there is no screen direction to lock to. Whatever the code below computes from that, a direction ratio or an angle, is meaningless and likely divides by zero.

The simplest fix is to check orthoP1 == orthoP2 before the Ctrl check and set MouseData.calculatedMouseOrthoPosMode to 0 there. That is the same mode the unlocked path probably uses. Putting the check first means it also wins when Ctrl is held. Comparing integer screen points catches lines that collapse to one pixel, not only exact zero length. I should still look at whether the Ctrl-held branch sets the mode the same way. A test should draw with an ortho line parallel to the view direction and confirm that no lock engages and nothing divides by zero.